The bare `SingletonBase<...>` references no longer resolve cleanly, probably because two types of that name are now in reach. The graphics StartOver executor and its siblings must build again, and still notify the same status informer during uninstall and install.

In the StartOver graphics executor, the uninstall path calls `SingletonBase<InstallationStatusInformer>.Instance.NotifyObservers(InstallationStatus.OperationUninstalling)` before it creates the `InstallerExecutionManager`. The install path does the same with `OperationInstalling`, after it checks that DriversToInstall is not empty. Both use the unqualified name. Elsewhere, the progress bar view model reaches `MainWindowViewModel` through `Utilities.SingletonBase`, so there are probably two generic singleton bases. The short name is then ambiguous, or it picks the wrong one, depending on the using directives in each file.

I am fully qualifying each call as `Core.Utilities.SingletonBase`. That is clearer than juggling using directives or adding an alias, and it matches how the sibling Repair executor, the silent mode and AppShutdownManager are being fixed. Behaviour should not change. Notifications must still go to the same informer instance that the UI and the `EventLogObserver` register with. A check should confirm that StartOver still emits the uninstall and install statuses in order, and that the solution compiles without ambiguity errors.